The achievement board scripts are hard to read and maintain. In the board's slide-in/slide-out behaviour, locals carry meaningless names like gameObject, num, pixelInset, pixelInset2, pixelInset3 and pixelInset5. Several Rect temporaries are declared just to edit one field of the GUI texture's inset. Across the UI scripts, the same MainLogic lookup is spelled differently in each file. The goal is clearer, consistent local naming and less temporary clutter, so the offset and movement logic can be followed at a glance. On-screen behaviour must stay exactly the same: starting positions, slide speed, clamping, and the hold timing.

In Start, the script finds /MainLogic and caches its MainLogic component. It computes the height difference from uDevelopHeight and shifts guiTexture.pixelInset.y by half of it. It records that Y as uMoveToPositionY, then raises the inset by another 100 and looks up the achievement bar. In move, a nonzero uMoveDirection shifts the inset by -200 * uMoveDirection * Time.deltaTime. Moving in the positive direction, it clamps to uMoveToPositionY, zeroes the direction and sets bDelay. Moving in the negative direction, it clamps at 480, zeroes the direction and clears MainLogicScript.bShowingAchievementBoard. None of that logic is wrong. The issue is that the names say nothing: num is really a vertical offset, and pixelInset/pixelInset2/pixelInset3/pixelInset5 are all the same kind of copy-modify-writeback temporary.

Rect is a struct, so editing guiTexture.pixelInset means copying it, changing a field, and assigning it back. Each of these sequences is self-contained, re-reading pixelInset right before editing it. That means I can reuse a single local named inset for every step. In Start that is one declaration reassigned. In move it is a single Rect declared at the top, replacing three separate declarations.

I rename gameObject to mainLogic, which also stops it reading like the inherited gameObject property, and num to uOffsetY. That matches the u-prefix and Offset wording used elsewhere. I keep the same naming in the sibling scripts: AchieveMentItemMove, CoinNum, button, WallAnimation, the distance digit scripts, and BlockAndHoleAnimation. In button, WallAnimation and the distance digit scripts, locals named MainLogic forced global:: qualification on the type. Once the local is lowercase, the plain MainLogic type name resolves again. distanceNumRemind also has dead temporaries around its position assignments that can go at the same time.

The main thing to get right is order of evaluation. In every block, inset must be refreshed from guiTexture.pixelInset before being changed. Otherwise a stale copy would overwrite the earlier write. The clamp branches likewise need to reread the inset after the per-frame move. The integer division uOffsetY / 2 stays as it is, so odd height differences still truncate the same way.

A check should confirm that on a screen taller than the design height, the resting Y recorded in Start equals the original inset plus half the offset, and the starting Y is 100 above that. It should also confirm that a large delta step still lands exactly on uMoveToPositionY going one way and exactly on 480 going the other. bDelay and bShowingAchievementBoard should flip as before.